The type 3 compressor test covers only an edit that is accepted unchanged. It never checks what happens when an edit is rejected. Rejecting an edit of the unload cos phi should restore the stored compressor's values in the fields and leave the stored data untouched. A test should confirm this.

Right now the test saves the compr_para_type3 values from Pwr onward through type3Values. It then clicks btnEditType3 and btnAcceptType3Charac with no change, and compares aEdited3 against aStored3. The reject path, btnRejectType3Charac, is never run. A regression where rejecting leaves the half-edited value in the form, or writes it through, would go unnoticed. I want to exercise reject before the existing accept. That is the cheapest place to put it: the comparison that follows already catches a rejected value leaking into storage.

So I edit, set nudType3CosPhiEmpty to 0.47, and reject. Then I run the existing edit-and-accept unchanged. If reject left 0.47 in the field, the accept would save it and aEdited3 would differ from aStored3. I pick 0.47 because it is probably different from the stored unload cos phi, though I should confirm that. No other code needs to change.